Several client forms use local variable names that mislead or say too little. In the sell search, the flag that filters by whether a sale has left the warehouse is called `ishouse`. The Crystal Report viewer opened for a sell order is named as if it were a store-house update form. The stock forms have the same problems, and the report path in some places is called a "directory" or "sparepath". Please rename these locals so each name says what the value actually holds. No behaviour should change, because the goal is only to make the code easier to read and maintain.

In `SearchSells` a local string called `ishouse` starts at "-1". It becomes "false" when `cboIsStoreHouse` shows "未出库" and "true" when it shows "已出库", and then it goes into `sell.GetSellsByStoreHouse` together with the dates, `chkDateIgnore.Checked` and `assist.CompanyId`. The name is a clipped form of "is store house" and does not match the combo box it comes from or the method it feeds. Further down, the code builds a `frmCrystalReport` for the selected sell row and shows it as a modal dialog. That variable is called `fSellStoreHouseUpdate`, which suggests an update form rather than a report viewer, so a reader gets the wrong idea of what opens.

I am renaming `ishouse` to `isStoreHouse` so it matches `cboIsStoreHouse` and the `GetSellsByStoreHouse` call. I am renaming the viewer to `reportViewer`. Both are locals, so only their declarations and uses inside each method change, and the call arguments, string values and control flow stay the same. I could also rename the lowercase `sellid`, `customerid`, `startdate` and `enddate`, but they are already clear, and I am keeping this pass narrow.

The same naming appears in other forms, so I am applying it there too. The stock store-house form gets `isStoreHouse` and `reportViewer` in both of its search paths. The provider chooser variable `fProduct` becomes `fProviderChoose`. The report file path is called `reportFileDirectory` in one form and `sparepath` in another, and both become `reportPath`. Before the edits I will search each file for any remaining use of the old names, since a leftover reference would stop the build.

There is no new behaviour to test. The useful check is a build plus a quick manual run: open the sell and stock searches with "全部" and with each of the two in/out-of-warehouse filters, and open a report viewer for one row. The results and dialogs should be the same as before.